When an interstitial ad shows successfully, the close callback receives a result as soon as the ad appears, while it is still on screen. It should fire once, when the user closes the ad, and report whether the ad actually displayed.

Right now InterstitialAdShowSucceededEvent calls HandleResult(AdNetworkState.FullyWatched) the moment the ad starts showing. InterstitialAdClosedEvent then calls HandleResult(AdNetworkState.Closed) as well. So the caller gets a result while the ad still covers the screen, and then possibly a second, contradictory one. Game logic such as granting a reward or resuming play can run too early. I want the close event to be the only place that reports a result for a shown ad. The show-succeeded handler should just remember that the ad displayed, in a new boolean field. The closed handler then reports FullyWatched if that flag is set, otherwise Closed, and resets the flag so the next ad starts clean.

I'm not touching the show-failed path. It still needs a look to confirm it never leaves the flag set. I also need to check that HandleResult does not clear or reuse closeEvent in a way that depends on the old ordering. A test should show the following. Show-succeeded by itself triggers no callback. Show-succeeded followed by close yields exactly one FullyWatched. Close without a prior success yields Closed. Two ads in a row do not carry the flag over.